Several rough edges in the GUI wrapper need fixing. When SetWindowSizeAndPosition rejects a width below 1024 or a height below 768, it still keeps the rejected size, position and maximized flag, and the next session opens with them. Calling StartSession while a session is already open quietly abandons the old acquisition form. A failing StopSession returns failure without recording any error. The raw-image copy helpers can leave a bitmap locked after an error and hide the failure from the caller. A rejected call should change nothing, every failure should be reported, and errors should reach the caller.

Right now SetWindowSizeAndPosition writes Left and Top into CfgData, then copies Width, Height and Maximized into CfgData.AcqWindowWidth, AcqWindowHeight and AcqWindowMaximized. Only after that does it check Width < 1024 and Height < 768. So a rejected call has already changed the configuration. The comments say so outright: the rejected size is still used at the next StartSession, and setting the local Width to 1024 does nothing. The fix is to run both checks first and return failure before touching CfgData. A rejected call then leaves all five values as they were, position included. I am keeping the existing behaviour of returning failure rather than clamping to the minimum. The method's contract is to report an invalid parameter, and silently resizing would hide the caller's mistake. The `Width = 1024` and `Height = 768` assignments stay as they are; they remain harmless, and the comment above the width check needs rewording to match.

The existing test checks the old behaviour: after a failed call it expects 1, 2, 800, 900 and Maximized true to come back. It has to be inverted. It should first set a valid 10, 20, 1100, 800, false. Then a too-narrow call must fail with the invalid-parameter code and leave exactly those values. A too-short call (1200 by 700) must also leave 1100 by 800. Checking Left and Top matters because they used to be written even when the size failed.

StartSession creates a new AcquisitionForm every time and assigns it to frmAcquisition. If a session is already open, the old form is dropped without being closed. There is an OnSession flag, so the simplest guard is to refuse at the very top with a "session already open" error and a failure return, before any parameter validation. I prefer refusing over silently stopping the old session first. An implicit stop could lose the acquisition the caller is working with, and it would hide a call-sequence error. I need to confirm that OnSession is set and cleared at the right points in StartSession and StopSession, so a failed start does not leave it stuck at true. I also need to confirm that the error code and localized string exist. The comment on the form creation should then say that StopSession closes and disposes it.

In StopSession, the branch where Result is not success returns failure but leaves the last-error state untouched. A caller that asks for the error code gets something stale or nothing. The other failure paths that come from the underlying library probably go through SetGBMSFEError, so I will call it there too. The comment already says the caller may retry, and an accurate error helps them decide whether to.

CopyRawImageIntoBitmap declares bmpImageData inside the try and calls UnlockBits only at the end of the try. Any exception in the copy loop leaves the bitmap locked, and later use of that bitmap will fail. I will move the declaration out with a null start and unlock in a finally block, but only when the lock actually succeeded. The catch currently shows a message box and swallows the exception, so the caller carries on with a half-written image. Adding a rethrow after the message box keeps the user-facing message and lets the caller react. CopyRawImageRegionIntoRawImage has the same swallow and gets the same rethrow.

The rethrows change behaviour for callers of both helpers. I still need to check each call site to see whether an exception there now escapes somewhere unhandled, such as a UI event handler. The finally must also run after the rethrow, which it does by language rules. Tests for these helpers could probably assert that an undersized raw buffer now throws and that the bitmap can be locked again afterwards.